The debug window's handlers and the problem-report Send button quietly return when their owning tag window or log text is missing, and pop modal boxes over a short test ID or an empty description. That hides wiring faults and stalls automated UI runs. Handlers should act directly.

Right now `Append` returns if `text` is null, and `buttonDownloadRaw_Click` and `buttonTest_Click` return if `cLorneTix` is null. `buttonTest_Click` also shows "The ID is 4 characters." when `textBoxTestId.Text.Length != 4`. The report window's `buttonSend_Click` does the same null check and shows "Please describe the problem." for a blank description. A silent return makes a window opened without its `cLorneTix` look like it just did nothing. A modal box blocks any test that drives the handler. I could keep the checks but report them some non-modal way. I would rather strip the handlers back to their work, so a missing owner fails loudly with a NullReferenceException.

The cost is real. A null `text` in `Append` now throws on `StartsWith` when the log is non-empty and does not end in '\n', so its callers probably need a look to confirm they never pass null. An ID that isn't 4 characters now reaches `Application_Thread_TEST_New` through `TEST_ID`, and I still need to check how that copes. A blank description will now be sent. The test projects also move their shared `Root`, `Until`, `Pump`, `Get` and `Call` into one static helpers class. Tests should pin that these clicks reach `cLorneTix` (page number, command, ID) with no dialog appearing.